The import/export models (item masters and order headers/details to and from flat rows) configure AutoMapper through its static API, registering maps on the global Mapper each time a conversion runs. That API is gone from the newer AutoMapper the project needs to build against, so these conversions no longer compile. The shared global setup also lets one conversion's string-trimming rule leak into another's. The flattening and unflattening should work on the current AutoMapper with the same results as today, and each conversion should keep its own string handling.

Every conversion in this model file calls Mapper.CreateMap right before mapping. ToFlatImportItems registers ImportItemMaster to FlatImportItem. The reverse item path registers FlatImportItem to ImportItemMaster and a string-to-string converter that trims and turns null into an empty string. The order flattening registers header and detail maps to FlatImportOrder, with the enums cast to int and ItemUPC taken from the first alias. It adds a converter from ImportOrderHeader to a list of flat rows, which maps each detail into a new row and then maps the header onto that same row. The order unflattening registers the reverse maps and a second string converter that trims but leaves null as null.

The immediate problem is that the static CreateMap API is not available in the newer AutoMapper, so this file and the controllers that build their SmPick, SmPrePick and SmVerifyLine maps the same way stop compiling. There is also a quieter defect. Both string converters go onto the one global configuration, so whichever import ran most recently decides how every later string is treated. An item import can turn an order's null strings into empty strings, or the other way round. In a web app the maps are also being re-registered on shared state while other requests map at the same time.

I'll build a MapperConfiguration with its maps inside each method and call CreateMapper on it. The maps could instead live in one static profile that is built once. That would be cheaper, but the two string converters need opposite rules and cannot share a single configuration. Keeping a local configuration per method keeps each rule with the conversion that needs it. I'll name the local variable Mapper so the existing Map calls further down each method stay as they are. The name shadows the static class, and I'll accept that for this migration. If building the configuration on every call turns out to be slow, it can be cached per method later.

The order-list converter needs care. Inside its lambda it currently calls the static Mapper recursively. The local variable is still being initialized at that point, so the lambda cannot refer to it. The converter therefore takes the three-argument form with a resolution context, and both the detail map and the header-onto-detail map go through ctx.Mapper. The order string converter moves to the (s, d) form, and the item one keeps its single-argument lambda. I still need to check that both forms resolve to the intended ConvertUsing overloads in the target version. I also need to confirm that the newer AutoMapper really applies a custom string-to-string map to string members, since the null-versus-empty behaviour depends on it. The now-unused Data and Responses usings go away.

The same replacement is needed in the controllers. Their static Mapper.CreateMap calls have to move into a local configuration and their Map calls onto the local mapper instance, including the ItemAlias to string and lot converters that now sit inside the configuration lambda. Three of those files also gain a UOM alias to settle an ambiguous name, and two of them drop usings that are no longer used.

Tests should pin down several behaviours. Item import trims strings and turns missing columns into empty strings. Order import trims strings but keeps nulls as nulls, even when run right after an item import. Flattening an order gives one row per detail, with header values winning on shared properties, OrderStatus and PickMethod written as ints, and ItemUPC set to the first alias or null when there are no aliases.